When a pivot grid value cell uses the "iDate" or "iYearMon" display format and the cell has no value, the display-text handler throws a NullReferenceException instead of drawing the grid. Empty cells are normal in pivot reports, so they should show as blank, and formatted dates and year-months should keep showing as before.

In the custom display-text handler, for PivotGridValueType.Value cells, the code checks the field's CellFormat.FormatString. For "iDate" it slices e.Value.ToString() into yyyy/mm/dd when the string has at least 8 characters. For "iYearMon" it slices it into yyyy/mm when the string has at least 6 characters. Otherwise it falls back to string.Empty. The length guard already treats short values as blank. But e.Value is dereferenced before that guard, so a pivot cell with no underlying data, where e.Value is null, crashes the handler.

The smallest fix is a null check placed ahead of the existing length test on both lines, joined with &&. Short-circuiting then means ToString is never called on null, and a null value takes the same string.Empty branch as a too-short one. I could wrap the whole block in a single null guard, but extending each condition keeps the current one-line style and the shared fallback. A DBNull value would probably still reach ToString and yield an empty string, which the length check already handles.

A test should check three things: a null value under each format gives empty display text, 14030215 still shows as 1403/02/15, and 140302 still shows as 1403/02.